In the audio tool components, the private method that both the preview and export handlers call to run the server job is misspelled "StratWork". The name is confusing and hard to search for. It should read "StartWork" everywhere it appears, and behaviour should stay the same.

The preview handler calls StratWork(1) and the export handler calls StratWork(2), both after checking that an audio file is selected. The method is a private async void that calls _mainWindow.ShowLoading() and then builds a JObject for the request. The only problem is the transposed letters in the name. Nothing else about its logic needs to change, so I am renaming it and leaving the body alone, including how Type picks between playing and downloading the result.

A sibling tool component has the same misspelled method and the same two call sites, so I am renaming it there too to keep them consistent. The method is private, so outside callers should not be affected. I still need to search the project for any other "StratWork", in code or in XAML. A test only needs to confirm that the project builds and that preview and export still pass 1 and 2.